Code that holds a raw kernel reference (a moRefWrapper_c pointer) has no way to get a managed geometry wrapper for it unless it already knows the concrete kernel class. A single entry point is wanted that takes any such reference and fills in the matching point, line, curve, plane or surface member. CurvePointWrapper_w should also be constructible from a curve wrapper, and ProfileWrapper_w from a generic reference.

Right now each geometry wrapper (PointWrapper_w, LineWrapper_w, CurveWrapper_w, PlaneWrapper_w, SurfaceWrapper_w) needs a pointer to its own specific ref type. GeometryWrapper_w exposes one member per kind but has no constructor that picks among them. So I'm adding one that takes a moRefWrapper_c*, treats it as a CObject* and asks IsKindOf with RuntimeClasses.Of<T>() for each ref type in turn. On the first match it casts and builds that wrapper. A null pointer returns early and leaves every member empty. A reference that matches none of the five does the same, so callers must expect an all-null result. The checks run in a fixed order of point, line, curve, plane, surface. If the kernel's class hierarchy nests any of these (a line deriving from a curve, say), the more specific class has to be tested first. That hierarchy still needs a look. Declaring the explicit constructor also removes the implicit parameterless one, so I add an empty default constructor back.

CurvePointWrapper_w gets a default constructor and one that stores a CurveWrapper_w in m_curve. ProfileWrapper_w gets a moRefWrapper_c* constructor that casts to moProfileRef_w* and passes it to the base. That cast is unchecked, so callers must only pass real profile refs. Tests should confirm that each of the five ref kinds fills exactly one member, and that null or unrelated refs leave all of them null.